Several enum members have been renamed across the codebase: AboutKey members, OptionKey members, and some task status and import mode values. The database metadata setup in the system tools still uses the old AboutKey names, so it no longer builds. It needs to use the current names and keep its behaviour unchanged.

AddDBMetaData makes two About rows, one holding the current time and one holding a new GUID under DatabaseId. It then deletes every SYS_About row whose Key is not the version key and saves the two new rows. It names the time key AboutKey.DataGenerationTime and the version key AboutKey.Version. Those names are probably gone now that AboutKey has been reorganised; the upgrade code already uses UpgradeDate in place of LastUpgradeDate. The equivalents here look like SetupDate and DatabaseVersion, so I point the method at those. DatabaseId stays as it is.

The DELETE statement builds its filter by string-concatenating the enum value. The stored key text therefore depends on how the renamed member turns into a string. If existing databases already hold the old key text, the version row could be deleted. I still need to check how AboutKey is stored, and whether an upgrade step maps the old keys. A test should seed a version row, run AddDBMetaData, and assert that the version row survives while the SetupDate and DatabaseId rows are recreated.